The bank page for vertical layout, and the other screens that pop up message boxes, talk to the shared message box through names that say nothing. The page key, the box-type enum, the result enum, the callback delegate and the setup method all have unclear short names, and each caller gets the page name through a method call. This makes the "please wait", insert-bank and error prompts hard to read and easy to get wrong. Callers should use the message box through clear, self-describing names, with the same behaviour as today.

Today this bank page opens its prompts by passing `mn.zt()` to `UIManager.OpenPage` and closing them with `UIManager.RemovePageByName(mn.zt())`. It sets each box up with `component.ccp(nf.enMessageBoxType_OK, title, text, callback)`. The close handlers, `OnMessageBoxClose` and `OnInsertBankOkClose`, take a parameter of type `ng`, and the delegate around them is built with `new nh(...)`. None of these names tells a reader that they are the message box page, its type, its result or its callback. That is the whole problem: the behaviour is fine, but the code is opaque.

The message box is shared by many screens. The settings page, the game screen with bet confirmation and the Gartaro bank pages all use it. So I rename at the message box level and update every caller in the same step. Adding readable aliases next to the old names would leave two ways of doing the same thing. In this file that means using `UIManager.S_MESSAGEBOX` as the page key, `MessageBoxType.enMessageBoxType_OK` for the type, `MessageBoxResult` for the handler parameter, `MessageBoxCallback` for the delegate and `Init` for setup. A constant on `UIManager` also reads better than a method call for what is just a page name. The open and remove calls must use the same key, or the box would never close, and the one constant guarantees that.

Some details need care. The one-minute throttle prompt passes a lambda, `timerHandle => UIManager.RemovePageByName(...)`. Its parameter type is inferred from the delegate, so it only needs the new page key. The old result enum seems to have had more than one name for OK: one caller compares against `ng.BTN_OK`, others against `ng.enMessageBoxResult_OK`. Both have to land on the same `MessageBoxResult.OK`, or a confirm dialog would stop reacting to OK. The Gartaro bank page still calls an older `OpenMessageBox` with a callback taking a `GameObject`. It has to move to `Init` with a `MessageBoxResult` callback so that all callers share one signature. The `OK_CACNEL` spelling is used in several places, so I keep it as it is rather than widen the rename.

Other unclear names in this file, such as `LobbyManager.boy(...)`, are not part of the message box API, and I leave them alone. The settings page's `mn.zy()` is also a different page and stays out of scope. The files not touched here still need a look for any remaining `mn.zt()`, `ccp`, `nf`, `ng` or `nh` uses, since the build will break on any that are left.

The first check is that the project builds cleanly after the rename. Beyond that, a test should pin down three things. The page opened and the page removed share the same name. A box set up with the OK type and a callback gets that callback with the OK result when dismissed. After the insert-bank success prompt closes, both insert-bank panels are hidden and the lobby call still runs.